In the "groups" command, the optional query parameter is held as a plain object and then cast to ValueType when it is passed to Module1.GetGroupList. The variable's type should say what the call actually takes, so the cast isn't needed and the mismatch can't quietly creep back in.

The "groups" branch runs when there is one argument or five. It starts with an object-typed local set to null. With five arguments it fills a GroupParameter struct from args[1] through args[4] and assigns it, which boxes the struct. The call to GetGroupList then casts that object to ValueType. This works, but the cast only exists to make up for the loose declaration. If a non-value-type were ever assigned there, it would compile and then fail at runtime instead of being caught by the compiler.

I'll declare the local as ValueType and pass it straight through without the cast. Boxing the struct into ValueType is still an implicit conversion, and null is still valid for the one-argument case, so behaviour stays the same. A test should cover both paths: one argument, where a null parameter reaches GetGroupList, and five arguments, where the boxed GroupParameter arrives with the fields set from the arguments.